The manual absence sheet with multiple sessions per line does not reliably group a pupil's absences. The merge of neighbouring marks compares a mark after it has been attached to a line, and attaching it can change it. So a run of sessions can be split or joined wrongly, and a line that begins with a missing mark may not be flagged as one. We want consecutive sessions with the same original mark to form one line running From the first session To the last, and missing marks to stay flagged. We also want a regression test covering both the register and the absence sheet.

The merge loop walks absenceSheetMarks in database order. It joins an ATWSessionMark to the current UnexplainedAbsenceInstance when the previous mark has the same PersonID, a continuous session, and the same Mark. The catch is that AddMark gives the added mark the line's mark. By the next iteration, lastAbsenceMark.Mark is the line's mark, not what that session held originally. On a new line, the STR_MISSING_MARK check also reads absenceMark.Mark after AddMark has run, so it probably sees the overwritten value and can fail to set the line's mark to missing. Both comparisons read data that the loop itself has just changed.

The smallest fix is to read each session's mark into a local before AddMark runs, and to keep the previous one as lastMark for the equality test. The missing-mark check and assignment should use that saved value too. I could change AddMark so it stops overwriting, but other callers may depend on the line's mark being stamped onto its members, and that needs checking first. Copying marks or reordering the list is heavier and would not remove the ordering dependence the comment describes. Only neighbouring marks still merge, so database order continues to decide the runs, and I am not changing that.

The test should run the real ManualEntryRegister and ManualAbsenceSheet for one week of the school fixture. For the register it should check the session count, the teacher, an existing mark, a blank mark, the key to codes and a session header. For the absence sheet, with TypeOfReport set to PrintAbsenceSheet and MultipleSessionsPerLine on, Ben Brown's AM and PM absences on 02/12/2026 must give From AM and To PM. The PM date cell must appear exactly once in the HTML, and the count has to use the rendered table because the XML is written into the page again after it. Cara Cole's line must carry IsMissingMark TRUE.